Disposing the XMLInitialData event provider does not release its event sinks. Dispose calls Finalize through reflection, which is fragile and leaves it unclear whether cleanup actually runs. Calling Dispose should directly unadvise every sink still registered and release the COM connection point exactly once. Callers can then tear down event subscriptions deterministically instead of relying on finalization.

Right now Dispose looks up object.Finalize with BindingFlags.Instance | NonPublic and invokes it on this instance, then calls GC.SuppressFinalize. The comment assumes this dispatches virtually to the class's override. Calling a finalizer through reflection is indirect and hard to reason about, and whether the unadvise logic actually runs depends on that assumption holding. I'd rather Dispose do the teardown itself. Under a Monitor lock on this, taken with the lockTaken pattern so the finally block only exits a lock that was acquired, it checks m_ConnectionPoint for null. If it is set, Dispose calls Unadvise with each __XMLInitialData_SinkHelper's m_dwCookie, releases the connection point via Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. After that, System.Reflection is no longer used in this file and its using goes.

The null check makes a second Dispose call a no-op, and so does disposing a provider that was never connected. The finalizer probably does similar work and still needs a look so the two stay consistent. Tests should pin down that Dispose unadvises every sink cookie, that calling it twice does not throw, and that it is harmless when no connection point was ever obtained.